Only a handful of date columns are mapped as "timestamp without time zone" today: DocOneFile.DateCycle, three JobTaskDetail dates, two JobTask dates and WebHookActivity.DateCreated. Every other DateTime property falls back to the provider default. Yet the whole application writes Thai wall-clock times that carry no zone, so dates on entities such as RunningNumberSetting or PdfTemplateSetting can be treated differently from the listed ones. All DateTime and nullable DateTime columns in the context should store wall-clock time without a zone. New entities should get this without anyone having to remember to map each date by hand.

Right now the context opts into "timestamp without time zone" one property at a time in OnModelCreating. Each group has a comment saying the dates are Thai wall-clock times. Any DateTime outside that list gets whatever column type the provider picks by default, which is probably a zoned timestamp for Npgsql. That is why tests seeding RunningNumberSetting and PdfTemplateSetting use DateTime.UtcNow: with a zoned column the provider likely rejects a non-UTC kind. The real code, though, stamps dates with ZonedDateTimeHelper.Now, a Thai local time. So the mapping and the data disagree everywhere except on the few columns someone remembered to configure.

The rule is really "every date in this model is wall-clock", so I want to state it once. Overriding ConfigureConventions and calling Properties<DateTime>() and Properties<DateTime?>() with HaveColumnType("timestamp without time zone") does exactly that. It covers every entity, including ones added later. I do not strictly need both the nullable and non-nullable forms because a convention on DateTime also reaches DateTime?. Once that is in place, the per-property calls for DocOneFile, JobTaskDetail, JobTask and WebHookActivity are redundant and can go, together with their comments. I'll leave one comment above the convention explaining the Thai wall-clock choice. I am not adding a global value converter: the values already come in as local time, and converting them is not what's wanted.

Side effects need checking. Any column that really should hold an instant would lose its zone. I should look for DateTime properties that are meant to be UTC before assuming none exist. The column type changes on many tables, so a schema migration is probably needed, or the test database setup has to be recreated. Existing rows stored as UTC would be read back as raw values and may need a look.

Test seeding that writes DateTime.UtcNow into RunningNumberSetting.DateCreated and PdfTemplateSetting.DateCreated should switch to ZonedDateTime.ZonedDateTimeHelper.Now. That keeps the seeds consistent with how production code writes these columns. A test should pin down that a date saved as ZonedDateTimeHelper.Now on an entity that was not configured before saves without error. It should also read back with the same wall-clock value, not shifted by the Thai offset.